Several methods in the design client code put a value into a throwaway local variable (named things like answer, retVal or le) and then return that variable on the next line. Return the expression directly instead, so the code reads cleanly and looks the same across files. Behaviour must not change.

In this file, three nested classes override MemberwiseClone. Each first calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local named le, then returns le. The local adds nothing: it is assigned once and read once. Other files in the same namespace have the same pattern in getters, in ToString overrides and in clone overrides. I want all of them to return the expression directly. The aim is to make the code read better and look the same everywhere, not to change what it does.

I keep the ObjectImpl.clone(this) call where it is, before base.MemberwiseClone(), so any side effect it has still happens first. The JavaFlags attributes and the ToString overrides after these methods stay as they are. Inlining one expression that is used only once changes neither the order in which things run nor the return type. So no new tests are needed. The existing build and any current clone tests should pass unchanged. I still need to check the related files for any remaining occurrences of the pattern.